The helper in the crafting test code that opens the inventory at the bench has a cryptic name, `abnd`, which tells a reader nothing at its call sites. Give it a name that says what it does, so the test flow reads clearly and is easier to maintain.

The nested helper `abnd` sets the player's crafting station to `st` and shows the inventory GUI, so that the craft tab lists the bench's recipes. Its comment says this, but the name does not. It is called in two places in this file: right after the station is fetched from the bench, and again after the inventory is closed, to reopen it and check that the search field comes back empty. At both call sites the bare `abnd()` hides what the step is doing, and the reader has to scroll down to the definition.

I'm renaming it to `OpenAtBench` and updating both call sites. The body and the explanatory comment stay as they are, so behaviour doesn't change. Since it's `internal`, other code in the assembly could in principle call it, so I'll search the project for any other uses. A fresh run of the existing test sequence is enough to confirm nothing breaks, and no new test is needed.